The SendEmailWithWordBody workflow action cannot be relied on today. A workflow should be able to name a Word document in a site library by its server-relative path in Body and have the action send the document's content as the e-mail's HTML body, with paragraphs and bold text kept. A Body that is blank or only whitespace should fail clearly with "Parameter 'Body' is empty." instead of failing somewhere deeper. This matters because workflows use this action to send letters that are written in Word.

The action's ActionBody decodes the delivery and SMTP options, builds the e-mail, converts it to text when asked, and sends it through EmailSender.EmailSender.SendEmail. That doubled name looks wrong, and the action probably also relies on helpers it does not yet have: splitting the To and Cc lists on semicolons, and reading the document's stream from its site the way the Office actions do. Arguments are never validated, so a blank Body gets as far as the document lookup before anything fails. I plan to call ValidateArguments first, send through EmailSender.SendEmail, and add the missing helpers next to the action.

Some of what the action needs already sits inside EmailSender. I want the login parsing and the macro expander outside it rather than copying them. The credential parsing can become a small shared helper that returns null when no login was saved, and CreateMacroExpander can become static and take a ClientContext, so the action can build an expander from the running site's context. A server-relative Body has to be resolved against the workflow's site, with an absolute URL left as it is. Attachment URLs should also be combined with the action's own attachments instead of replacing them.

The test should check the whole path. It creates a document library, builds a small .docx with two paragraphs, the second one bold, uploads it, and runs the action with Body set to the library path plus "/letter.docx" against an SMTP sink. It then asserts that the HTML body contains "<p>Dear Bob,</p>" and "<b>Pay today.</b>". A second call with a whitespace-only Body has to fail with exactly "Parameter 'Body' is empty.", which shows that validation runs before any document is fetched.